The eBay customer questions list in the marketplace management always shows every question ever received, newest first, with no way to narrow it. With many questions from many buyers, finding one buyer's messages means scrolling through the whole list. The list should get a search on the sender's eBay name. Entering part of a name should show only questions whose sender matches, and an empty search should show everything as before. The searched text must reach the database as a query parameter, not pasted into the SQL. It should work the same way as the open orders list's filter.

Today `EbayKundenanfrageRepository.FindAll` builds one constant SQL string. It selects the question, listing title, article number, sender, subject, date, price, available stock less buffer, marketplace with the sandbox marker, and account, joined over ebay_item, tArtikel, vLagerbestandEx, ebay_user and ebay_xx_sites. It orders by kMemberMessageIn descending and calls `DB.getDataRows(sql)` with no parameters. It takes an `EbayKundenanfrageFilter` but never reads it, because that filter has had no criteria until now. With the sender search now on the filter as `Absender`, the repository is where the search actually has to act.

I'll make the SQL a variable and add a WHERE clause only when `Absender` is non-empty: `ebay_data_membermessage_in.QuestionSenderID LIKE @Absender`. It goes between the last join and the ORDER BY, so the newest-first order stays and stays at the end of the statement. The value is wrapped in `%…%` so that part of a name matches. It goes in as a `pelriTix` parameter named `@Absender`, and I pass an empty parameter array when there is no search. I could have built a WHERE on `QuestionSenderID = ` with the text spliced in, but that puts user input into the statement. It would also break the pattern the open orders list already follows, where filter choices travel as parameters. An exact match would also be less useful than a contains search for a typed fragment.

Edge cases. A null and an empty string both mean no filter, and `string.IsNullOrEmpty` covers both. That matters because `ClearFilter` sets `Absender` to null while the text box may hand over an empty string. LIKE wildcards the user types, such as `%` or `_`, would still act as wildcards. For a name search that seems acceptable, so I'm leaving it. The question rows' mapping doesn't change.

The other pieces come with this. The filter gains `Absender`, `ClearFilter` and `Refresh`. There is a new filter control with the search box, a refresh button and a clear button. The viewmodel exposes `ItemId` and `SenderId` so a chosen question's buyer can be found. The class summary here should mention the sender search as a parameter. The test should pin down that without a search the statement still ends with the ORDER BY. It should also check that with a search the WHERE clause appears before it and `@Absender` carries the value wrapped in percent signs.